The objective and wave labels are filled by calling ToString() on fields that already hold strings. If StngObjective or WaveObjective is still null when its label is updated, for example when no branch has assigned it yet, that call throws instead of updating the label. The labels should update without an exception in that case, and show the same text as today when a string is set.

In SceneLevelManager, each CurrentScene block picks an objective string through a chain of conditions, assigns it to StngObjective, and then sets ObjectiveText.text from StngObjective.ToString(). The comment above the first of these calls states the hidden precondition: StngObjective must already hold a string. If none of the branches assigns it and the field is null, ToString() throws a NullReferenceException and the label is not updated. GameManager does the same with StngObjectiveText and WaveText, reading from StngObjective and WaveObjective. Because these fields receive string literals, calling ToString() on them adds nothing except the chance of a null failure.

I will assign the string field to .text directly at every one of these sites in both files, and drop the comment that states the precondition. I am not adding a null check or a fallback message, because that would change the displayed text and keep the conversion pattern in place. How the label component handles a null value probably needs a check, but I expect it to show an empty label. In GameManager I will also pass CurrentLevel to Debug.Log on its own instead of concatenating string.Empty. For testing, load a scene where no objective branch matches and confirm the label updates without throwing. Also check that normal levels still show the same objective and wave text.